The host cannot yet drive the game the way a player's device does. It only runs a number of frames, so there is no way to script mouse moves, clicks, key presses, or the app going to the background and coming back. Pausing and resuming after a switch away from the start-up scene also goes wrong, because the resume handling looks for the start-up scene's component on whatever scene is current. I want the host to take an `--input` file of timed device events. Pause and resume should then work in any scene, and clicks should still reach Lua-made windows after a scene switch.

Today `Program.Main` calls `Engine.RunFrames(frames)` and nothing else. Tests that want input poke `Input.mousePosition` and `Input.SetKey` directly, or call `SendMessage("OnApplicationPause", …)` on the StartUpScene object. The existing resume test does exactly that right after boot, while StartUpScene is still the current scene. That is why it misses the real trouble. In `HomeKey`, the resume path reaches the version-check dialog through `Singleton<GameSceneManager>.getInstance().CurSceneObject.GetComponent<StartUpScene>()`. After a switch to MainScene the current scene object is no longer the start-up one. That lookup probably comes back null and the resume handling stops there, before it restarts the heartbeat or calls Lua. `HomeKey` lives beside `StartUpScene`, so `GetComponent<StartUpScene>()` on itself is the right lookup and does not depend on which scene is current.

I want input to go through one place that both the command line and the tests use. I'll add `--input FILE` to `Main` and a `Run(frames, input)` loop. Before each frame, it hands the lines tagged with that frame to a `Feed` that knows three kinds of event: move, down/up (optionally with a KeyCode name), and pause/resume. It skips blank lines and lines starting with #, and stops early on `Application.Quit` just as before. `Boot.Mouse` should feed through `Program.Feed` too, so the old mouse tests exercise the same path. I could keep tests calling `SendMessage` instead, but then the file-driven path would go untested, and that path is what someone scripting a session actually uses.

The click case has its own cause. The EventSystem object is created as a plain scene object in `Program.Start`, so it is probably torn down when the scene changes. A window that Lua instantiates after `ChangeToScene('MainScene')` would then get no pointer events. Marking it `DontDestroyOnLoad` keeps it across scene loads.

To write tests whose Lua entry differs from the repository's, I need a `Boot.CopyAssets(entryScript)` helper. It writes an entry.lua into a copied Assets/ and points `LUA_ENTRY` at it in ClientDefine.ini. With that I can build a scenario in a few lines of Lua: connect, switch the heartbeat on, change to MainScene, and define `OnApplicationFocus` and `OnApplicationFocusOffline` so they record the scene name.

The resume test should pin down both branches. A short pause, from frame 100 to 200, must stop and restart the heartbeat, and the restart sends a tick at once. So the first connection sees exactly two eight-byte `CS_CTickRequest` frames and then a close. Reading toward 17 bytes without throwing and getting 16 shows that. The long pause, from frame 300 to 9700, is meant to run past the 300-second limit that `HomeKey` applies. It must open a second connection that stays silent, with the heartbeat left stopped. Both Lua callbacks must have seen MainScene as the current scene.

A click test should load a tiny prefab with a Button, attach a Lua click listener from `OnSceneLoaded`, feed a move, a down and an up, and check that the handler ran with MainScene. In the scene-manager test, I also want to check an edge case. `LoadSceneInBack` for an unknown scene, followed by a step, must neither register that scene nor leave StartUpScene marked as a back scene.